The field definitions in this message contract pass their numeric ids (dbId, name, fileId) to XmlManagedMsg.Fdef as unsigned literals. The Fdef descriptor probably takes a plain signed integer id, and sibling contracts are being brought into line the same way. Every field lookup and the full field listing should build against Fdef and report exactly the same ids as before.

Right now both the per-field lookup switch and getAllFields construct each Fdef with a U-suffixed id: 3075641U for dbId, 3373707U for name and 561079U for fileId. The guard comparisons in the lookup already use plain literals, such as fieldId == 3075641. If the Fdef constructor expects an int, which I think is likely, a uint argument has no implicit conversion to it, so these constructions would fail or bind awkwardly. The fix is to drop the suffix so the argument is an ordinary int literal. I'm not adding casts, and I'm not changing the parameter type, since other contracts call Fdef the same way and are being adjusted in step.

All three ids are far below int.MaxValue, so removing the suffix changes no value and there is no sign or overflow concern. The name, primitive type (I32, S8, I32) and the two false flags stay as they are. The same edit has to happen in both places in this file, and in the other generated contracts that still pass U literals, which I still need to sweep. A test should check two things. Looking up each of the three field ids returns an Fdef with the matching name, type and id. getAllFields returns exactly dbId, name and fileId, in that order, with the same ids.